Uploading model elements to Rose fails in several common cases. An attribute with no type cannot be uploaded at all, and a new attribute is created under its qualified name instead of its plain name. A state machine whose context is a use case cannot be uploaded. Final and initial states with no container or no state machine crash instead of failing cleanly. Uploading these elements should either succeed with sensible values (the plain name, an empty type when none is set, the use case's own state machine) or return false.

In the attribute upload path I read the name with getQualifiedName and pass it to AddAttribute on the owning IRoseClass. Rose then gets a name like the full path where it expects just "note". The same path calls type.getName() with no check, so an attribute that has no type throws. I want getName here, and an empty string for the type when it is null. The later "if (name != null)" block then works with the plain name too.

The final-state and pseudo-state paths have conditions that are backwards. "container != null && !upload(container)" lets a null container through, and the next line calls getStateMachine on it. The machine check has the same flaw. I am flipping both to "== null ||" so a missing container or missing machine returns false. For the machine I keep the existing "!upload(machine) && machine.getDesignToolObject() == null" as the right-hand side. Since && binds tighter than ||, a machine that exists but fails to upload and has no tool object still returns false, as it does today.

The state machine upload always casts the context's design tool object to IRoseClass. A use-case context has a Rose use-case object there, so the cast fails. I am branching on "element is IUseCase" and reading StateMachine from IRoseUseCase in that case. The branches above, which decide whether the context may be uploaded, still need a look to confirm they accept use cases and do not return false first. While I am here, the null branch of the state-chart diagram getter passes toolObject, which is known to be null, straight to newStateChartDiagram. I am passing an explicit (IModelElement)null instead, so the call probably goes to the intended overload rather than depending on the declared type of toolObject.

For tests, I want an attribute "note" that has an owner but no type. Its upload should succeed, and the Rose attribute should come back with Name "note" and Type "". I also want a state machine whose context is the ::Buy use case. Its upload should succeed, and its design tool object should be the same object as the use case's StateMachine.